A side collider of the rider sets its hit flag when something touches it and never clears it, so the stumble keeps treating a contact as current after it has ended. The flag should hold only while the contact lasts. The test and script touch helpers should also simulate a brief contact that really ends, not a permanent one.

Right now collisionL's OnTriggerEnter sets hit and remembers hittruck, and nothing resets hit except, probably, reset(). The test helper Touch and the script "touch" command in Program only send OnTriggerEnter, so they simulate a contact that never ends. I'm adding OnTriggerExit to collisionL so that it clears hit. The other collision scripts probably need the same handler, and I still need to check them. I'm leaving hittruck as it is, because the stumble logic may still read it after the contact. I'm not clearing hit on a timer, because the physics already reports the exit.

Both helpers then have to send enter, wait one frame, and send exit. The sends use DontRequireReceiver, because not every target will handle OnTriggerExit. The riding test should pin down that after the first touch and 60 frames the rider is not crashed and rider.stumble equals 1. That shows the stale flag no longer pushes it further.